When a check for updates turns up updates for installed plug-ins and some of them are corrupted, the run is reported as an install error. The good updates should still be applied and the run reported as partially successful, which is what already happens for new plug-ins.

Today `modifyWebUpdatesWithCorruptedPlugins` strips corrupted entries only from `NewPlugins` and sets `CorruptedPlugins`. It leaves `PluginUpdates` untouched. The partial-success checks in `OnCheckForUpdatesInstallError` and in the reclassification before the state switch look for remaining plug-ins only through `NewPlugins.Count > 0`, alongside `CorruptedPlugins.Count > 0`. So a run that carries only updates of installed plug-ins, some good and some corrupted, never counts as partial. It falls through to the install-error path, and the corrupted updates probably stay in the list to install.

I'll remove corrupted entries from `PluginUpdates` as well, using the same `isCorruptedPlugin` predicate. Both conditions will then test for remaining plug-ins in either list. Handling this in the shared helper, rather than at each install site, keeps both callers seeing the same filtered lists, and I'll update the helper's summary and the nearby comments to match. The test extends the partial-install case: open a run with one good and one corrupted plug-in update, run it, and assert that the status message is `PlugInSUpdatedPartiallySuc_Message`.